The progress bar component in Game.ExtendUI has a private tween field with a misspelled name, `fullTweenr`. It holds the fill/overflow tween that fills the extra bar to full, repeats, and drains. The typo makes the field hard to search for and read, and it does not match the naming of the sibling fields (`extraBarTweener`, `delayBaseBarTweener`). Please give the field its intended spelling everywhere it appears, including the comments that mention it. This is a pure readability cleanup. Runtime behavior must not change.

The class keeps several DOTween handles as private fields: `extraBarTweener`, `delayBaseBarTweener`, and one for the full/overflow animation that is spelled `fullTweenr`. That last field is written in the entry method that takes `isStun`, `isAdd` and `endPercent`. It is rewritten in `RepeatToFullWithStun`, `RepeatToFullNoStun` and `OnRepeatEnd`. `UpdateBarScale` pauses it, and the cleanup near the top of the class kills it and sets it to null. Each assignment builds a `DOTween.To` whose setter writes `extraBar.sizeDelta` from the tweened value scaled by `baseBarScale`.

The only problem is the name. It is missing an "e", so searching for "fullTweener" turns up nothing. It also stands out next to the correctly spelled sibling fields. Nothing about the logic needs to change.

I will rename the field to `fullTweener` at the declaration, in the kill-and-null teardown, in every `Pause()` call, and at each `DOTween.To` assignment in the stun, no-stun, repeat and end paths. The comment above the pause in `UpdateBarScale` names the field and notes that it must already exist, so I will update that text too. I will do this as a plain rename, not by adding a property or alias. The field is private and an alias would only keep the typo alive. The compiler will catch any reference I miss, because the old name will no longer resolve inside this class.

Because it is private, code outside the class should not reference it directly. Still, there could be reflection or serialization by name. It is also possible the class is partial, so I should search the project for "fullTweenr" before finishing. If the field were serialized, a rename could drop saved data. It is declared `private Tweener ... = null` with no serialization attribute I can see, and a Tweener is not something Unity would serialize anyway. So that risk is probably nil, but the project-wide search settles it.

I am deliberately leaving the existing behavior as it is. That includes the unguarded `Pause()` and `Kill()` calls on the field, which the comment says rely on the tweener already existing. Changing null handling would be a behavioral change and does not belong in a rename. The Chinese comments describing the fill and drain stages stay unchanged.

As for testing, there is no new behavior to pin down. The check is that the project compiles with no remaining references to the old spelling. A smoke run of the add and drain paths, both with and without stun, should produce the same extra-bar widths and repeat counts as before. That confirms each reassignment still points at the same field that `UpdateBarScale` and the repeat methods pause.